The to-do screen's fade and blink logic is hard to follow. Its five private byte counters are named c, c2, c3, c4 and c5, and nothing about those names says which fade each one drives. A few helper methods also build throwaway temporaries with meaningless names before returning them. I want the counters and those temporaries named for what they do, and the comments that refer to them updated to match, so the startup, blink, selection and shutdown fades can be read and changed safely. On-screen behavior and timing must stay exactly the same.

The screen keeps five private byte counters. c steps by 4 during Startup and feeds baseColor, which is opaque. c2 steps by 2 and feeds baseColorBG, and it also drives the alpha. c3 climbs by 3, wraps to 0 above 250, and shows as white above 150, which gives the arrows their blink in baseColorCycle. c4 is the selection level that fadeSelectColor raises by 7 and lowers by 10. c5 is the shutdown black overlay: it steps by 4 until it passes the < 247 check, then it is pinned at 255, and the draw call skips the black sprite while it is still 0. The comments already describe these roles, but they must say "c" and "c2", so a reader has to cross-reference every time. Nothing is broken. This is about names.

I plan to name each counter after the color it drives: baseLevel, bgLevel, cycleLevel, selectLevel and blackLevel. I considered folding the counters into the Color values themselves, for example by reading selectColor.A instead of keeping c4. That would change arithmetic subtly, because several colors are written with a fixed alpha of 255 or replaced by Color.White at the end of a fade. A pure rename keeps every threshold identical: 245, 247, 250, 150, 30, 246, the step sizes, and the pin values. All five fields are private, so the rename stays inside this class. It has to cover the field declarations, the reset block that zeroes all five, the separate reset of c in the startup path, the draw guard on c5, and the comments. One comment explains that pressing Back returns to Startup and that, because c and c2 are already at their tops, Startup hands over to MainDisplay on the next update, and it needs its names updated too.

While I'm here I want some small cleanups with the same risk level. getTaskData builds a variable named dummyReturn only to return it, so it can return the new instance directly. The frame lookup uses someVar, which I'll call placeholder, and it still sets isValid to false. The variable-gathering loop copies each string into a shared myS before adding it, so I can drop myS and add k directly. The fully qualified Microsoft.Xna.Framework.Color.White can become plain Color.White, since Color is already used unqualified throughout the file.

I also want to drop the (int) casts where a byte is passed to Color for bgLevel and cycleLevel. The c5 line already calls new Color with bare bytes and no casts, so the file already relies on that overload resolution. If a byte overload exists, it is used. Otherwise, byte widens to int before float. Either way the component values are the same 0 to 255 numbers. I'll leave the baseColor line with its casts, because that call passes a literal 255 alpha anyway and has no need to change.

Overflow is the edge case worth rechecking. The guards exist to keep bytes from wrapping, and since they stay textually identical apart from the name, the fades behave as before. I should confirm that none of the new names collides with an existing field or local elsewhere in the class. The compiler will catch a collision if it happens, unless it silently binds to a same-named local in some method. A search for each new name before the rename settles that.

A test should pin down behavior, not names. It should step the Startup update and check that baseColor reaches white and baseColorBG stops at 246. It should check that the cycle wraps and turns white above 150, that the selection fade clamps to 0 and 255, and that the shutdown sequence reaches blackLevel 255 and moves currentMiniState to Start. All of these values should match what the current build produces, frame for frame.